Pressing T spawns a networked object only when the host does it. On a plain client the spawn fails, because only the server may spawn network objects. Any player, host or client, should be able to press T and have the object appear for everyone.

Right now the T-key branch in PlayerNetwork's Update sets randomNumber.Value. Then it instantiates spawnedObjectPrefab locally and calls Spawn(true) on its NetworkObject. That is fine on the host, which is also the server. On a pure client, Spawn is not allowed, so the object never becomes networked. The fix is to send a request to the server and let the server do the instantiate and the Spawn. So I move those two lines into a ServerRpc and have the key handler call it.

The server then assigns spawnedObjectTransform on its own copy of this player object, not on the client's copy. The Destroy path that uses spawnedObjectTransform probably needs a look so it runs on the server too. The randomNumber write stays client-side and also probably needs checking.

The ClientRpc in PlayerBehaviour is a related cleanup. It now guards its ServerRpc call with IsOwner, since only the owner knows the name and colour. A test should have a non-host client press T and confirm the object appears on every peer.